The Victory Conditions panel shown at game start is hard to maintain. In its setup code the variable named for the CSA total actually holds the figure printed as USA, and the reverse. A comment claims the two totals appear under the wrong labels. The count of held CSA objectives is stored under a misspelled name. I want the names and comments to match what each value is and where it appears, so the code reads correctly. The text players see must stay exactly as it is.

In InitWithGameState, vpCsa is set from EvaluateVictoryPoints(CSA) and vpUsa from EvaluateVictoryPoints(USA). Ten points per objective held by the USA are then added to vpCsa. The USA Victory line prints vpCsa as the USA figure and vpUsa as the CSA figure. The comments say the objective bonus goes to the CSA total and that the totals sit under the wrong labels. I think the names are what is wrong, not the output. EvaluateVictoryPoints(faction) probably scores that faction's losses, which count toward the other side. That also fits the objective bonus: USA-held objectives feed the number shown as USA. I still want to check this against VictoryPointsText, since the new comment will point to it.

So I'll swap the variable names so the result of EvaluateVictoryPoints(CSA) is called vpUsa and the other is called vpCsa. The objective bonus then goes to vpUsa, and the string uses vpUsa for USA and vpCsa for CSA. The comments will say that each side's total is counted from the other side's losses. I'll also rename haldCsa to heldCsa. I'm not changing the arguments or the order in the string, because that would change what players see, and the displayed values look right.

A test should build a state and confirm that the USAVictory and CSAVictory strings match what this code produced before. For example, two USA-held objectives should add 20 to the figure printed as USA. The CSA line should still report the held CSA objective count.